Under Mono, asking a student record for its num_auto field throws instead of returning the number, because the name lookup resolves to "aucun". This probably breaks printed lists and previews that show that field. It should return num_auto's digits on every runtime.

GetPropriete finds a public property by the enum member's text, using nomPropriete.ToString. It reads that property through reflection and returns the value through CStr. In the champ enum, aucun has the same underlying value as num_auto. When two members share a value, ToString can return either name, and Mono returns "aucun". No property has that name, so GetProperty returns Nothing and GetValue throws. Any caller asking for champ.num_auto fails there, and the list printing is probably one of them.

I could rename or renumber the enum members. But other code likely uses both names, and the values may be stored, so I'd rather not touch the enum. Instead, when the value equals champ.num_auto, I pass the literal "num_auto" to GetProperty, and every other member keeps using ToString. Passing champ.aucun now also reads num_auto, because the values are the same and can't be told apart. That is acceptable, since aucun never had a property to read. A test should check that GetPropriete(champ.num_auto) returns the record's digits, and that printing the lists that use this field doesn't throw.